The bend case in the spline smoothing test only checks that the smoothed curve passes through its nodes and that its total length falls in a loose range. A kink at the middle node would still pass. The test should show that the curve turns smoothly through that node.

Right now the bend scenario moves nodes[2] to (2,0,2) and calls SmoothAll on the SplineSmoother. It then asserts that spline.Length lies between 4 and 4.6, and that the curve hits (2,0,0) at the end of curves[0] and (2,0,2) at the full length. A length band says little about smoothing. A sharp corner would also fall in that band. What smoothing is supposed to guarantee is tangent continuity at the shared node, so that is what the test should check.

I plan to drop the length range and store curves[0].Length as the corner distance. I keep the location check there and add two tangent checks, one a hair before the corner and one a hair after, with an offset of 0.001. Both should equal the normalized (1,0,1), the bisecting direction, within 0.05. That expectation assumes the smoother sets the node tangent along the chord through the neighbouring nodes, which I still need to confirm against SplineSmoother. The offset keeps each sample on a different side of the curve boundary. The endpoint check stays as it is.